The wall block classes call sounds by bare numeric IDs, for example 314 and 317 in the pill bug pin. A reader can't tell which sound plays. The sound calls should read by meaning so they are easier to review and less likely to go wrong when the sound table changes. Game behaviour must not change.

In WallPillBugPin a knocked-over pin calls PigGameObj.PlaySoundRand(314, 3), and a boosting bump calls PigGameObj.PlaySound(317). Nothing tells you that these are the bowling-pin hit and wobble sounds. Other wall blocks have the same habit with 17, 123, 285 and more, and some also compare goalType with bare numbers such as 5, 17 and 25. I want named constants on MidGame for the sounds, BOWLING_PIN_HIT1_SOUND and BOWLING_PIN_WOBBLE_SOUND here, and LevelObj names for the goal types.

I'm keeping the int-based PlaySound and PlaySoundRand signatures and not moving to an enum. That keeps the change mechanical and leaves every call site's behaviour exactly the same. The risk is that a constant's value doesn't match the literal it replaces. PlaySoundRand probably picks among consecutive IDs from the base, so each "1" constant has to equal the old base value. A check should pin each new constant to its old number.